The database update script fails when run as one piece. It adds a CABVERSIONQRCODE column to TBCTECONNECTION and TBMDFECONNECTION and then, in the same run, fills that column with QR code URLs and version values. Those UPDATE statements error out, so the rows never get their QR code settings. The script should create the columns and populate them in a single execution.

Right now each part of the script checks INFORMATION_SCHEMA.COLUMNS and, if the column is missing, calls createcolumn to add CABVERSIONQRCODE, probably through dynamic SQL. The UPDATE block that sets CTEQRCODE or MDFEQRCODE together with CABVERSIONQRCODE sits in the same batch. SQL Server compiles a whole batch before any of it runs. On a database where the column does not exist yet, the UPDATE referencing CABVERSIONQRCODE fails with an invalid column name error, and nothing populates.

The simplest fix is a GO separator after each column-creation block and before its UPDATE block, once for the CT-e table and once for the MDF-e table. The updates then compile in a later batch, after the columns exist. Wrapping each UPDATE in EXEC with a string would also work, but it would mean rewriting many statements. A test should run the script against a database without the column, then a second time after it exists, and check that the matching UF/AMBIENTTYPE rows hold the expected CABVERSIONQRCODE of '3.00'. Nothing else in the script needs to change.